The balance sheet for a chosen date also counts transactions from the following day. Any entry dated exactly at the start of the next day, which covers every entry saved with a date only, is included. Because of this, the totals, the group, nature and type drill-downs and the ledger listings for a date all pick up the next day's postings. The closing stock figure shows the same overlap. A balance sheet "as on" a date should include everything up to the end of that date and nothing after it. Undated opening entries should still always be counted.

Every balance sheet variant in this form sets BSDate to this.dtpDate.Value.AddDays(1.0) and passes it as @BS_DATE. The variants are by group name, by ledger nature, by type name, by group plus ledger, and by ledger. Each query keeps rows where dteTranDate IS NULL or dteTranDate <= @BS_DATE. The same filter also appears in the liabilities (Cr) query, in the assets (Dr) query that leaves out Stock and unions in @CLOSING_STOCK, in the plain Dr query, in the three filtered drill-down queries keyed on vGroupName, vLedgerNature and vTypeName, and in both ledger-transaction listings. The comments describe the bound as "on or before" or "up to" that moment.

The bug is an off-by-one at the boundary. Adding a day is meant to stretch the window to the end of the picked date, so that entries stamped at any time that day are counted. With <=, a row stamped exactly at the next day's midnight also passes. Entries stored with a date and no time are stored at midnight, so every date-only posting made on the following day lands on the report for the previous day.

The fix is to make the bound exclusive: dteTranDate < @BS_DATE, with BSDate unchanged. I could instead drop AddDays and compare against the picked date with <=. That would lose anything stamped later in the picked day, which the existing comment says must be counted. Casting dteTranDate to a date inside the query would also work. It would diverge from the pattern used across the form, though, and might stop any index on the column from being used. An exclusive upper bound at the start of the next day is the usual half-open range, and it needs only the operator to change. The BSDate computation stays as it is.

Edge cases come next. Rows with a NULL dteTranDate are opening entries and must still be counted for every date, so the IS NULL branch stays as it is. A row at 23:59 on the picked date is still included, and a row at 00:00 the next day is now excluded. If dtpDate.Value can carry a time of day, AddDays keeps that time, so the bound would not sit at midnight. That still needs a look, but it is a separate concern from this fix. The HAVING and zero-suppression parts of the queries stay the same.

The change has to reach every place that uses @BS_DATE in this file, including the string-built drill-down and ledger listing queries, and not only the verbatim summary blocks. Otherwise a drill-down would disagree with the total it was opened from. The comments above each BSDate need to say "before this moment". The closing stock figure comes from the stock valuation queries, which filter on @PL_DATE. Those queries, on VW_StockTranLocation, PurchaseBill, PurchaseReturnBill and StockAdjustmentDoc, use the same <= form and get the same exclusive bound, so the stock line stays consistent with the ledger lines. Other reports that probably build a next-day bound the same way, such as profit and loss, should be checked for the same operator.

A test should post one ledger entry dated at midnight of the picked date, one late that same day, one at midnight of the next day, and one undated. The balance sheet for the picked date should include the first, second and fourth and exclude the third. This should hold in the summary, in each drill-down and in the ledger listing. Closing stock should likewise ignore a purchase dated the following day.